Settings reads across the add-ins go through different helpers: Win32Api.ReadIniData, DbHelper.ReadIni, and an older OTSetting.Read overload. The wall-to-beam/floor alignment command reads its EmptyDistance setting (default "4") this way. All settings access should go through one shared OTSetting API from the ColumnGrid library, with an explicit read-buffer size. Behaviour, defaults and stored keys should stay the same.

This file reads "WallAlignBeamFloor"/"EmptyDistance" twice. It calls OTSetting.Read with section, key and the default "4", then passes the text to double.Parse. The value is added to the wall height for the upward extrusion that finds beams above the wall. In the other forms, the reads and writes that used Win32Api or DbHelper now call OTSetting.Read or OTSetting.Write. Those reads pass a buffer size of 500 before the optional path. So the shared OTSetting probably lives in the ColumnGrid namespace, and its Read takes a size argument. I add using ColumnGrid and pass 500 at both call sites here. No path is given at these call sites, so the shared Read probably uses a default settings file when the path is left out. That still needs a check, to confirm this command keeps reading the file it read before.

The default "4" and the double.Parse stay, so a non-numeric entry still throws as it did before. A 500-character buffer is far more than a number needs. If the old local OTSetting class stays in the project, both it and the ColumnGrid one would be in scope and the name would clash. Whatever provided the old Read needs a look. A test should check three things: a missing key still gives 4, a stored value such as 2.5 is read back as written, and the extrusion height is wall height plus that value.